In the plan-details panel of ActionPlanControl, several rows do not lay out as intended. In the header, the close button sits on the left instead of the right edge. In the footer, the save button is on the wrong side. In the start and end rows, the time boxes are not on the right with the date pickers filling the rest. In the memo header, the character count is not on the right. Each element should dock to the right edge and leave the remaining space to the title, buttons, date, or label beside it, so the panel reads naturally.

Each of these rows is a DockPanel: headerDock, footerDock, startRow, endRow and memoHeader. In each one the code adds the element meant for the right edge first, then the element meant to fill the rest. The comments say this order is what puts the first child on the right. It does not. A DockPanel child with no explicit dock setting defaults to Dock.Left. So closeBtn, saveBtn, _editStartTime, _editEndTime and _memoCountText all stack against the left edge. Setting HorizontalAlignment.Right on the time boxes and the count text has no effect on which side they dock to. The last child fills the remaining space only if LastChildFill is on, which is the default, and that is what the filling elements rely on.

The fix I want is to keep the child order and set DockPanel.SetDock(..., Dock.Right) on each right-hand element before it is added. I could instead reorder the children and dock the filler left, but explicit docking is easier to read and keeps the existing comments roughly true. Order still matters for the fill, so the filler has to stay the last child in every row. I'll also check whether any of these panels set LastChildFill to false elsewhere. I might reword the comments so they say the element docks right, not that being first makes it dock right.

A test should build the control and check DockPanel.GetDock on each of the five right-hand elements returns Dock.Right. It should also check the filler is the last child, and ideally that after layout the right-hand element's bounds touch the row's right edge.